The playback and record screens format scores through RALREVANUnitConvert.GetPlayBackFloatString. These shared screens need to stop depending on the RALREVAN helper and the namespaces that come with it. The formatted base-score and score text has to look exactly as it does now.

In this record view the base-score label is built from game_init_data[3]. That happens only when the init data has more than three entries. The value is formatted by RALREVANUnitConvert.GetPlayBackFloatString, and "底分" is appended. The file also imports RALREVANNetMsg, and that import is probably there only because of this dependency. Other playback screens call the same converter: the settlement, player rows, room info, friend-room lists and share text. So the dependency runs through many files, not only this one.

I will point the call at SSWYUnitConvert.GetPlayBackFloatString. I keep the same argument and the same "底分" suffix, and I drop the RALREVAN using. A local wrapper would just keep the old dependency alive, so I am not adding one. Every other caller has to switch too, and any now-unused usings should go. The new converter must format exactly like the old one, and that still needs a check. A test should pin base-score and signed-score text for zero, positive and negative values, so the playback display stays the same after the switch.